The partial class DatasetParameterContainer will not build, because several of its public fields are declared in more than one of its partial files. Affected names include PulseFrequencyState_ActInstance, PFS_OperatingMode_1, PFS_PulseInputSelector_1, PFS_FrequencyInputSelector_1 and STD_LockingState_1. Each field should be declared exactly once, with its name and type unchanged, so the container compiles and existing dependency and refresh path bindings keep resolving.

DatasetParameterContainer is spread across many partial files, and several of them each declare their own copy of the fields they use. In this part, those are PulseFrequencyState_ActInstance, Dev_MapMeasuringModePulse_1, PFS_FrequencyInputSelector_1, PFS_PulseMeasuringMode_1, PFS_OperatingMode_1, PFS_PulseInputSelector_1 and STD_LockingState_1. C# rejects a member that is defined twice across partials, so the whole type fails to compile. I could rename the copies, but dependency attributes and absolute paths such as "$.Parameters.PulseFrequencyState_ActInstance" cite these names as strings. Renaming would still compile and would silently break those bindings. So the names and types stay, and I keep exactly one declaration of each.

Here I drop the seven duplicates. I keep PFS_FrequencySimulationMode_1, PFS_PulseSimulationValue_1, PFS_StateSimulationMode_1, PFS_StateMode_1 and PFS_FrequencySimulationValue_1, since the sibling partials give those up. Dev_MapMeasuringModePulse_1 and PFS_PulseMeasuringMode_1 survive in another part. I still need to confirm that every other removed name keeps one surviving declaration somewhere, and that the types agree. The useful test is a clean build plus a reflection check that every dependency path string resolves to a field in the container.